The regular return screen's error-file workflow has no test. After the department's validation utility runs, a user can view its error file, analyse it into a grid, and export the errors to CSV, but nothing checks that these steps still work. I want an end-to-end test that generates a return, leaves an error file where the utility would, and then checks all three steps. Separately, the text-file folder is built from one backslash-joined string, and I would like its parts passed to the path join one by one. Without the test, a regression in any step would go unnoticed.

The only test in this class so far drives the return screen through challan and deductee entry and checks the generated text file. It stops there, so the three error-file menu handlers are never exercised: `mnuViewStatusErr_Click`, `mnuAnalyzeErr_Click` and `mnuExport_Click`. The utility that produces the error file is not available under test. So the test has to leave behind what a validation run would: an output folder recorded in `TRN_FILE_GENERATION_LOG.OUTPUT_FILE_PATH`, and an HTML error file in that folder.

The setup follows the program's own start-up. I set `T_MACHINE_ID` to 1 and call `SET_TEMP_TABLES` so the scratch table names are right. `T_TempFileCreationPath` points at a fresh folder under the temp path, named with a GUID, so runs do not collide. Then I enter one challan and one deductee and generate the return. I put the output folder next to the generated text file, using the directory of `txtTextFilePath`. I write it to the log with a parameterised UPDATE through `DMLService`. The error file's name is the first seven characters of `INPUT_FILE_NAME` plus "err.html". I join it to the folder with a backslash, the same way the screen joins it, so both sides agree whatever the platform does with that character. Its content is a single line holding a table: a header row, then one row per error. The last cell of each error row is a ten-character code, a space, and the description, because that is how the screen splits it.

The test then asserts each step. Viewing must show `grpViewErrors` and hide `btnChallanDeducteeEntry`. Analysing must select `tbpAnalyzeError` and fill `dgvShowErrFile` with one row per error, upper-cased. I compare only the cells for line number, record type, field name, the two record numbers and the description. The error rows cover two edge cases. The challan error has an empty deductee record number. Its description contains a comma, which the CSV must quote. For the CSV, I check the header exactly, including its trailing comma. For the data rows I drop everything up to the first comma, because I do not want to pin the serial-number format. I also check that "Export completed" appears among the message boxes.

Export is the hard part, because `mnuExport_Click` opens a modal folder dialog. Rather than add a seam to the form, I answer the dialog from the test. A WinForms `Timer` on the test's own thread keeps ticking inside the modal loop. On each tick it searches `Application.OpenForms` for a form whose private `owner` field holds a `FolderBrowserDialog`. It then sets that dialog's private `selectedPath` and clicks its `okButton`. This relies on the dialog being a managed form with those private fields, which is probably true of the WinForms implementation the tests run on. It needs a look if the runtime changes, and a comment should say so. The timer is disposed once the call returns.

To call the handlers from here, the screen helper's `Call` has to become public. It already invokes any `(object, EventArgs)` handler on `TrnRegularReturn` by reflection. The test also needs `Scalar`, `Grid`, `Get` and `Boxes` from that helper, which I still need to check are reachable.

In the text-file generator, the folder is currently built by combining `T_TempFileCreationPath` with one string that joins "Text Files", TAN, financial year, form number and quarter with backslashes. I will pass those parts to `Path.Combine` as separate arguments. That way the platform's separator is used instead of embedded backslashes. The test depends on `Path.GetDirectoryName` of the text-file path pointing at the quarter folder, so that is what it pins down indirectly.